The CalvivoLogin summary says PassType tells whether Password holds a password or an access token, which is wrong: it says how Password is given (AES-encrypted, array-encrypted or in clear). Callers are misled. Also, InServPromote's attribute is oddly split across lines.

The summary on CalvivoLogin describes PassType as a choice between a password and an access token. The field is really about how the Password value is encoded: AES-encrypted, array-encrypted or in clear. Anyone filling in a login from that comment could set PassType wrongly, so I am rewriting the summary to list those three forms. I am not renaming PassType or Password, because the DataContract member names are probably part of the wire contract and renaming them would break existing clients.

Further down, the DataContract attribute on InServPromote is broken across two lines, with the bracket on one line and the name on the next. I am joining it into one line to match the other classes. Neither edit changes behaviour, so the build is the main check. A serialization test already covering CalvivoLogin or InServPromote should pass unchanged. Separately, in the crypto helper I am renaming the local sEncryptedDecryptedString to sKeyString, since that string holds the key and not the data.